When some butterfly children have no Animator, reactivating the butterflies breaks. The per-butterfly debug log looks up the wrong animator or runs past the end of the list. Every butterfly should still show in turn, and the log should report each one correctly.

In the reactivation loop I set each butterfly's local position to the origin, activate it, and then log its name, its animator controller name and its activeInHierarchy state. For the controller name I index m_childAnimator by the same i as m_butterflies. The comment I'm adding records that m_childAnimator skips butterflies without an animator. So once any child lacks one, the indices drift apart. The log then names the wrong controller, or throws out of range for the last butterflies, and the coroutine stops before it shows the rest.

Rebuilding m_childAnimator with nulls to keep the lists in step is one option. It would probably upset other code that relies on it holding only real animators. Instead I fetch the animator straight from the butterfly with GetComponentInChildren and log "no animator" when none is found. The test should use butterflies where some have no animator and check that all of them still appear on schedule, each 0.5 seconds after the one before within a group. It should check the speed range only on the butterflies that have an animator.